The batch voucher operations (audit, cancel audit, book, cancel booking) still filter vouchers by the old voucher-specific status enums: ReviewedStateEnum, VoucherModifyStatusEnum, and the Audit/RedAudit operation values. The rest of the project has moved to the shared bill status model, so this code is out of step and probably no longer compiles or selects the right vouchers. The batch selection and dispatch logic should use the shared bill review and bill state values and the current operation names. Its behaviour must not change: which vouchers qualify for each operation, and which service method handles it.

Right now the code builds a where-expression limited to the accounting period with BillDate between FbeginData and FEndData. It then narrows by operation. For Audit it keeps vouchers in ReviewedStateEnum.WaitAudit and, unless AllowCreateId is set, drops the current user's own vouchers. For Book it keeps VoucherModifyStatusEnum.NoBook, and when VoucherBeforeAudit is on it also requires AuditPass. For RedAudit it needs AuditPass together with NoBook. For BookCancel it needs HasBok. Further down, Audit and RedAudit dispatch to service.UpdateStatus. Every one of these identifiers belongs to the old voucher-only vocabulary, while the entity and the operation enum now use the shared bill types.

The fix is a one-to-one mapping. Audit becomes VoucherOperation.Reviewed and RedAudit becomes ReviewedCancel. WaitAudit maps to BillReviewedState.Draft and AuditPass to BillReviewedState.Reviewe; that member name looks misspelled, but it is what the enum declares, so I use it as is. NoBook maps to BillState.Draft and HasBok to BillState.Book. I change the dispatch condition as well, because otherwise the reviewed operations would fall through to the wrong method.

I am not adding conversion helpers or keeping the old enums as aliases. The goal is a single status model, and a straight rename keeps each filter's meaning unchanged. I still need to confirm that the numeric values line up. In particular, "Draft" has to mean "awaiting review" for the review state, and the stored data has to agree, or the audit batch would select a different set of vouchers.

Tests should cover these cases:
- Reviewed picks only vouchers in the review Draft state and excludes the caller's own vouchers when AllowCreateId is false.
- Book respects VoucherBeforeAudit.
- ReviewedCancel requires a reviewed, unbooked voucher.
- BookCancel selects only booked vouchers.
- Both reviewed operations route to UpdateStatus.